The test classes for job play and player behaviour each carry their own copy of the steps that start a one-player lobby game: end any game, load the default lobby map, set the game type, set up a loopback server, start, and skip the countdown. These copies have already drifted apart. Setting up a game should happen in one shared place so that every test starts from the same state.

Right now StartGame in PlayJobsTests ends the current game and clears IsEditing. It goes to MainMenu and forces FreeForAll while DefaultLobby loads, then sets the requested type before PostLoadPlayerSetup. After that it calls SetupGameServer(true, true) and StartGame. It asserts the screen is GameWrapperClient and sets countdownTimer to 10. PlayerTests does almost the same but never touches GameType, so it depends on whatever type the last test left behind. That is the drift I want to remove. The GameFixture that xUnit injects into both constructors is the natural owner. I'll give it a method that takes the game type and runs the fuller PlayJobsTests sequence, including the FreeForAll reset during load.

Each test class stores the injected fixture in a field and calls that method. PlayerTests passes FreeForAll explicitly. The screen assertion and the countdown skip move into the fixture. PlayJobsTests still resets TotalSecondsSinceGameStart itself. PlayerTests keeps its IsPlaying check and its player updates. The fixture needs a using for Detour.Screens to reach MainMenu. Both test suites should still pass unchanged.